When several threads use Loggers that share a key for the first time at the same moment, creating the shared internal logger can race. Two threads may both find the key missing and both try to add it, which throws or builds two writers for one file. The first use from many threads should reliably give every Logger the same single internal logger.

Today the getter builds a key, the source name for event logs or the file path for file logs. It checks `_internalLoggers.Keys.Contains(key)` and returns the entry if one exists. Otherwise it builds an EventLogger, TxtFileLogger or XmlFileLogger according to LogType, calls `_internalLoggers.Add` and returns the entry. Nothing guards the span between the check and the add. If two threads both miss the key, both build a logger, and the second Add throws on the duplicate key. For a file logger, the losing instance may also have opened its own writer on the same path. The dictionary itself is not safe for concurrent reads during a write either.

I'll wrap the whole check, build and add in a lock on `_internalLoggers`, so creation happens exactly once per key. Double-checked locking outside the lock doesn't work here, because reading a plain dictionary while another thread writes is itself unsafe. A concurrent dictionary's GetOrAdd could still call the factory twice and leave a stray file writer open. Construction happens while the lock is held, which briefly blocks other keys, but this only occurs on first use. A test should start many threads on one key and check that they all get the same instance and nothing throws.